When an install fails because SQL Server could not be installed and a Windows Update reboot is also required, the final page shows the reboot message. Part of that message is still a clickable link to the SQL Server support article. Clicking it opens an unrelated page. Only the reboot text should appear, with no stray link.

The SQL failure branch sets labelNotModified's text to the SQL failure message and adds a link starting at character 68 and 73 characters long, pointing at the support article. The RebootRequired check runs after it. It hides labelInterrupted and replaces the text with WindowsUpdateRebootRequired, but it never touches Links. So when both conditions hold, the old link range stays on the label. It now covers whatever characters of the reboot text happen to sit there, and it still opens the SQL article.

The fix is to clear labelNotModified.Links inside the reboot branch, right after its text is set. I could instead make the SQL branch skip the link when a reboot is pending. Clearing in the reboot branch is simpler, because the existing comment already treats the later branch as the one that wins. I'll extend that comment so it also says the link goes away with the SQL text. If only the reboot flag is set, clearing an empty collection does nothing. A test should set both flags and check that labelNotModified shows the reboot text and has no links. It should also check that the SQL-only case still carries the link.